Pushed events that have no dedicated parser, such as the template-send-job-finished notice and the picture menu events, come back with Event set to NOEVENT, so handlers cannot tell them apart. These events should keep their real event kind. LOCATION_SELECT should still not be recognised.

Right now eventMap stops at SCANCODE_WAITMSG. That means PIC_SYSPHOTO, PIC_PHOTO_OR_ALBUM, PIC_WEIXIN and TEMPLATESENDJOBFINISH all resolve to NOEVENT, and toWxEventName gives back an empty string for them. There is a second gap: even if a name resolved, the default branch of the event switch returns parseBase<WxEventMessage>(root) without setting Event, so the message would still carry the default NOEVENT. I have to fix both spots. I will add the four map entries, and the default branch will assign evt.Event = key. I considered writing a parser for each event, but that is more than needed, since only the kind matters here.

LOCATION_SELECT stays out of the map on purpose. Its push carries SendLocationInfo, and parseLocationEventMessage expects Latitude, so mapping it would send it down the wrong path. I will record that reason in the comment that replaces the old one. In the test I will push a TEMPLATESENDJOBFINISH event with MsgID and Status and assert that Event equals WxEventConst.TEMPLATESENDJOBFINISH.